When of_Getlta on the supplier tax-code datastore cannot find a row for a supplier and tax code, it reloads the data narrowed to that supplier. The narrowed supplier filter then stays on the datastore, so any later retrieve on the same object only returns that one supplier's rows instead of the full set. This gives wrong lookup results for other callers. After the lookup's reload, the datastore should go back to its original filter, so that later retrieves behave as if the lookup never narrowed it.

Today of_Getlta first tries a Find on LIE and TAX. If that misses (the branch guard is outside the lines I'm touching), it parses the current SQL WHERE parts into luans_sqlwhere via of_parse_1_2113381388_1_ds_sys67915298. It then extends that array with a " LIE = " clause and reassembles the SQL with of_assemble_1_2113381388_1_ds_426656963. It retrieves through of_retrieveandcommit and repeats the Find. Nothing ever puts the old SQL back. The existing comment even says so: later retrieves keep the supplier filter. That is the bug. The datastore is shared state, and the narrowing leaks out of what should be a local reload.

The simplest fix the code itself points to is to capture the original WHERE attributes before the change and reassemble from them afterwards. I'll declare a second unbounded array, luans_sqlorig, of c__n_cst_sqlattrib. I'll fill it with the same parse call, so it holds an untouched copy, since luans_sqlwhere gets extended. Then I'll call the assemble function with it right after of_retrieveandcommit. Restoring before the second Find is fine, because Find works on the rows already in the buffer and not on the SQL. Another option is to use GetSQLSelect/SetSQLSelect strings directly, but staying with the parse/assemble pair keeps the round-trip symmetric with how the SQL is built here. I also update the comment so it describes the restore.

One edge case: if the retrieve fails, the restore still runs, because it sits right after the retrieve call. That is what I want, unless of_retrieveandcommit throws, which probably still needs a look. A test should call of_Getlta with a supplier and tax code that are not loaded yet. It should then run a plain retrieve on the same object and check that rows from other suppliers come back. It should also check that the lookup's own return value is unchanged.